When I drag a measure, level or other cube object from the cube browser and drop it on a header cell of an ADOMD pivot table, it should join the axis that header belongs to and the table should run again. Dropping it on a column header should add it to the columns, and dropping it on a row header should add it to the rows. This should match the browser's "add to rows/columns" commands. A drop anywhere else should change nothing.

The pivot table gets a drop through the protected DropItemOnPivotTable hook, which receives only the dragged data object and no position. I override it in AdomdPivotTable. To find the target cell, I convert Control.MousePosition to client coordinates and hit-test the grid. If there is no object, or the row or column is negative, I exit. I also exit when the cell's user data is not an AdomdClient.Member, which covers empty headers and data cells. When it is a member, GetTableAxisIndex tells me whether it sits on the row axis or the column axis. Any other result adds nothing.

Rather than writing new layout code, I hand the object to DoDimensionSourceRequest with AddToRow or AddToColumn. That is the path the cube browser's add requests already use, so the MDX rebuild and re-query behave the same way. It still needs a check that this path accepts both measures and levels in the form the drag delivers them.

The test positions the cursor over the cell and then invokes the method through reflection. It pins down two cases. Dropping Quantity on header (0,1) should give three columns, with "Quantity" at (0,2). Dropping a Product level on (1,0) should put [Product] in the row parser's SelectMdx.